The ActionCable tests bring up their own loopback listener on a random port and fail outright if that port is already taken. Agent-level tests are coming that need the same kind of throwaway HTTP server for the API, and some of those tests write the shared settings file. The test suite needs one reusable loopback server that tolerates port collisions. Tests that touch the shared settings must also stop running in parallel with each other.

Right now CableServer in CommunicationTests manages its own HttpListener. It picks 20000 plus a random offset, adds the cable prefix and calls Start once. If that port is taken, the constructor throws. It also runs its own accept loop, which records the query and Origin header, upgrades to a WebSocket and runs the script. The new agent tests need an HTTP server under an api/v1 path. Copying this loop again would duplicate the fragile port choice. So I'm moving the listener into a shared LoopbackServer base in the test helpers. It retries Start on HttpListenerException with a fresh port in the 20000–40000 range and closes the failed listener before each retry. It dispatches every context to a settable Handle delegate and owns Dispose.

CableServer becomes a subclass that passes "cable" as the path and assigns Handle in its constructor. Handle keeps the same behaviour: lock Queries, accept the WebSocket, then start the script on a separate task. Received, Send and receive stay as they are, and its own Dispose goes away in favour of the base one. The accept loop starts before Handle is assigned, but a request that early is unlikely because the URL isn't known outside yet.

AgentTests writes AppPaths.SettingsPath. I'm putting both classes in a "settings" xunit collection so they don't run concurrently. CommunicationTests probably reads the settings file indirectly, so it needs to be in the collection too. The existing cable tests should still pass unchanged. Handle still captures the Query and Origin before the upgrade.